When simulated position legs are saved and later restored, the chosen buy/sell action does not reliably come back. Unpaired legs never keep their action at all, and on restore the action is picked up only for some kinds of leg. Every simulated leg, equity or option, paired or unpaired, should restore with the action the user set.

On restore, the loop over simulatedPositionInfo sets SelectedAction from the "Action" entry. That assignment sits just after the inner block that sets fields like CallPutIndicator, but still inside the block that encloses it, so it runs only when that enclosing block's condition holds. Probably that block covers option legs only, which means other legs, such as equity legs, keep their default action. On save, the unpaired-leg context gets IsEquityLeg, OptionSymbol, the absolute Quantity and the eval price, but no "Action" key. An unpaired leg's action is therefore lost before restore even starts. Since Quantity is stored as Math.Abs, the sign cannot be used to recover the direction either.

I will write item.UnpairedLeg.SelectedAction into legContext under "Action", and move the restore assignment out one level so it runs for every leg. It keeps its null check, so contexts saved before this fix, which have no "Action", still load with the default. Whatever sets LegIndex and IsSimulated stays the same. A test should save unpaired equity and option legs with a non-default action, restore them, and check SelectedAction on each. It should also load an old context that has no "Action" and check that nothing fails.